Setting IsRead on a Message fires a PropertyChanged notification, and any outside code can raise PropertyChanged for any property name. Only the class itself should decide when change notifications go out, and marking a message read should not notify listeners.

Right now Message keeps a backing field for IsRead, and its setter raises PropertyChanged("IsRead") whenever the value actually changes. RaisePropertyChanged is public, so any caller can push a notification for any property name, real or not, without the value changing. Whatever subscribes to PropertyChanged probably treats each event as a meaningful change, such as a status change, so these extra events are noise or worse. The class also keeps a _status field, which presumably still relies on RaisePropertyChanged for its own notifications.

I am turning IsRead into a plain auto-property like IsLocked and Type, and dropping its backing field. I am making RaisePropertyChanged private rather than deleting it, so the class's remaining notifications keep working. A protected version makes no sense on a sealed class. Making it private means no other code may call it, so a full build needs to confirm there are no outside callers. A test should check that setting IsRead raises no PropertyChanged event, and that the class's remaining notifications still fire.